The image-quality right-panel view model is spread over several partial files, and each repeats the same base-class list along with many using directives that nothing uses any more. The custom colour gamut dialog also needs its own view model, separate from the right panel. The partial files should carry only the imports they use and one clear class declaration, so the dependencies are easy to read.

In this part of ImageQualityRight_VM, the header imports namespaces such as FileSelector, the manual-collect and Common namespaces of ImageQualityEngine, the Nova.DMLayer file-IO and global-tools classes, the CSIts editor popup, QMWordFile, the Drive and TargetFile common data, and a static import of ModuleNameEnum. The members here appear not to use any of them. The class line also restates `ViewModelBase, IDisposable`, as the sibling partial files do. C# merges partial declarations, so repeating the base list adds nothing and makes every file look like the owner of the inheritance. I will leave this part as a plain `public partial class ImageQualityRight_VM`. I still need to confirm that one remaining part declares `ViewModelBase, IDisposable`; otherwise RaisePropertyChanged and Dispose stop compiling.

I am doing the same cleanup in the other partial files. The gamut-list builder becomes internal static so the new dialog view model can reuse it. That file also stops relying on a dropped using for the CT533 comparison: it checks `ModuleDriverChipType` against 245 and names `Common.Params.ConstValue` in full. I should make sure 245 really is CT533's value. Nothing should change at runtime. The real check is that the project builds, and that the gamut list and the PAM and low-gray visibility still come out the same.